The login service hard-codes string literals for its Crittercism transaction name, its failure breadcrumb, and the Facebook permissions it asks for. The same transaction name must match in begin, end and fail calls. A typo in any one of these would quietly break crash-reporting data or the permission request, and nothing would flag it. The same kind of magic strings and numbers sit in view transitions and debug commands. I want these values to live in one shared, named place, so call sites can't drift apart and the values are easy to find and change.

Right now the login command calls CrittercismIOS.BeginTransaction("Login") before IdentifyWithServer. It calls EndTransaction("Login") in GameServerLoginCompleted. On the error path it calls FailTransaction("Login") and then LeaveBreadcrumb("Login_failed"). These three transaction calls are only tied together by an identical literal. If that string is mistyped in one place, the transaction is never closed or failed in reports, and the compiler can't catch it. The Facebook login call also passes the literals "public_profile", "user_friends" and "email" inline.

I'm moving the Crittercism names into a CrittercismConfig class under Jalnodor.Squash.Config. This file needs a using for that namespace. The view manager's breadcrumb format strings are going into the same class, so one file holds every name we report. For permissions I'll reference the constants in Jalnodor.Facebook.LoginPermissions by their full name rather than adding a using. That probably avoids ambiguity with other Facebook types in scope, though it's worth a look. I'm choosing constants over a per-call helper like "BeginLoginTransaction" because the other call sites only need names, not new behavior. The constant values must match the old literals exactly. If they don't, existing dashboards lose continuity with older data.

Other files in this sweep get the same treatment. The view breadcrumbs move to CrittercismConfig, with format placeholders kept. The debug avatar command uses PlayerProfile.FACEBOOK_PORTRAIT_KEY. The slide tween duration of 0.4 goes to AnimationTweens.TIME_PAGE_SLIDE. Nothing here should change at runtime. A test should assert that the constants equal the previous strings and that the permission array keeps the same three entries. Where feasible, it should also check that begin, end and fail all receive the same transaction identifier.